Level pack colours are kept as byte-based Color32 in some places and as float Color in others. Every save or load converts between the two, so picked colours drift slightly and the code is cluttered with casts. The colours should keep one representation end to end, so they round-trip exactly.

When SwitchLevelPosition closes a pack, on every tenth level or the last one, it casts the loader's colorPrimaryPack[j] and colorSecundaryPack[j] to Color32 before storing them on the LevelPack and calling SaveInTxt. ColorPicker casts the same fields back to Color when it loads them and to Color32 again when it writes the JSON. Box casts the SpriteRenderer colour to Color32. Each Color-to-Color32 step rounds each channel to a byte, so a colour chosen in the picker is probably not the exact value that comes back after a save.

I am making the LevelPack colour fields, and probably Box.color, plain Color, which removes every cast. I prefer this to making everything Color32 because SpriteRenderer and the picker already work in Color. Packs already saved as JSON probably have byte-range values (0–255) where Color expects 0–1, so existing files still need a look. A test should save a pack and reload it, then check that the colours match exactly.